The quantity-takeoff function that scripts call as `khoi-luong` has no test of its own. It should report a single wall's face area in square metres, and it should fail with a clear wall-related message when given something that is not a wall, such as a column. Without a test pinning both behaviours, a regression in script-driven takeoff or in its error text would go unnoticed.

`QuantityTests` already covers catalog seeding and the discipline lookup through `BoMonThuVien.Cua`. Nothing checks the scripting path, where a user picks an element with `chon` and passes it to `khoi-luong`. I want an end-to-end test through `NoiKichBan.Chay` on the session context, not a direct call into the quantity code, because users reach this through script text. The test also needs to confirm that keyword arguments like `:dien-tich` and helpers like `đầu` resolve correctly. I have to add usings for `GalbeLix.Aec.Entities` (for `AecWall`), `GalbeLix.Core.ScriptBind` and `System.Globalization`.

The model is a 5000 mm wall plus a column placed away from it. The expected area is length times height in metres. The wall's `HeightMm` may be zero if no default is applied, so I fall back to 3000, which I assume is the engine's default; that still needs checking. The printed value goes through `DongRa`, so I parse it with `InvariantCulture` so a comma decimal separator can't break the test, and I compare to 6 places. For the error path, calling the function on the column must fail, and `Loi` must contain "TƯỜNG". That pins the user-facing wording, not just the fact that it fails.